Writing equipment records through the data access layer fails, or fails to store the adaptor's secondary version key. The code fills the DataRow using the column name "AdpatorSecondaryVersionKey", which is misspelled, while the actual column is "AdaptorSecondaryVersionKey". Both places that populate an equipment row need to set the correctly named column, so that the adaptor secondary version key is saved.

Two blocks in this file copy an Equipment object into drEquipment field by field. The adaptor fields beside it use "AdaptorPrimaryVersionKey" and "AdaptorPrimaryName". The secondary version key alone is indexed as "AdpatorSecondaryVersionKey", which is a transposition typo. A DataRow indexer looks columns up by name. If the table's column is spelled correctly, which the neighbouring names suggest, the assignment probably throws because the column is missing, and the whole equipment insert or update fails. The fix is to correct the string in both places. Renaming the column to match the typo would spread the mistake into the schema and every reader of it.

I still need to look for other references to the misspelled name, such as SQL text, reader code that reads the column back, or a typed dataset definition. A definition carrying the typo would need fixing too, or the corrected assignment will fail instead. Related files fix the same kind of name mismatch in table and column strings, like the QuickPick tables and "TwistedPairLimit", so this is part of aligning names with the schema. A test should save equipment with a non-empty AdaptorSecondaryVersionKey through both code paths, read it back, and check that the value round-trips.